The game host's asset registry does not expose the player's character list, and the run's narration structure is never wired to its unlock and true-ending conditions. The front-end flows (new game, continue, the run start with a chosen character) need the party's characters and the true-ending progress to be reachable and saved with the full run, so a continued run restores them.

Right now GameAssets declares the full run data, the party, and the purse as named assets. In the constructor it sets references on shared objects, such as the difficulty completion stats and the system and profile option sheets. There is no field for the player's characters, so anything driving the run start has no handle on the character list. The MacroNarrationStructure's conditions are not set here either. I expect the full run save probably serializes that structure, so its `_unlock`, `_unlockTrueEnding` and `_trueEndingComplete` references have to point at the same shared condition instances everyone else uses. Otherwise the save and the gameplay would disagree about true-ending state.

I'll add a `Characters` field loaded as `Asset<CharacterList>("PlayerCharacters")`. That needs the ValleLia.Characters namespace. I'll bind the narration conditions through `Shared<>`, following the existing `.Set` chaining rather than building fresh instances. The field names must match the serialized private fields exactly, which I still need to check against MacroNarrationStructure. A test should start a run with one character, restart, continue, and check that the party count and the true-ending condition state survive the restart.